The round-end test only covers a player who takes the reward with the get button. A player who also taps the ads button right after that is never exercised. The round should still pay its score and hits once, and the game should still return to the main menu.

Today the script plays a round with seed 1 and hits a police car. It crashes and booms, shows the result panel, then clicks GetBtn on that panel. After a one-second wait it shows the main menu's PlayBtn and quits. The assertions then read the "+4" money text and the other payouts. Nothing checks what happens if AdsBtn is pressed in the same moment, while the panel is already handing out the reward and closing. That tap could plausibly pay the reward a second time, start a doubled payout, or keep the panel from going back to the main menu.

I'd rather add the AdsBtn click straight after GetBtn in this existing script than write a separate test. This run already asserts the exact amounts paid and that PlayBtn shows again. Those same checks should hold unchanged, so the late tap has to leave the payout and the menu return alone. If the harness refuses the click because the button is already hidden or not interactable, that is acceptable too. I still need to check how the result panel handles the ads button once the reward has been taken.